Datalogger curves whose channels map to a float (Single) type do not get their Y values saved as float bytes. Reading the saved configuration back gives wrong curve data for REAL channels. Float values should be written with their own four-byte encoding, just as doubles are.

When the datalogger strategy turns each curve Y value into bytes, it first maps the channel's type code to a working typeCode through a switch. It then copies BitConverter bytes for that type into byteArray at offset i, with length byteSize. Double has an arm in both switches. Single has an arm in neither, so a float channel never gets its value written as a float. I add a Single arm to each switch, parallel to the Double one. It converts with Convert.ToSingle using StandardCulture, so a four-byte float is copied. I prefer this to widening floats to double, because byteSize probably comes from the mapped type's size, which is four bytes for a float.

The trend strategy has the same two switches and needs the same Single arms. Its size calculation also needs a look for bool, since Marshal.SizeOf does not give one byte for bool. A test should create a float channel holding 1.5f, write the configuration, read it back, and assert that CurveYValues equals BitConverter.GetBytes(1.5f).